Starting a level should drop the planet's centre piece in from above. It doesn't do that reliably after returning to the menu: the piece can start out already visible or already in place. It should wait hidden above the planet each time until the level drops it in.

The static scene setup in Scene resets the level's pieces to their initial state before play. It already hides each obstacle's Gold block, because the level turns those on as it needs them. The "yuanxin" child of the Level/LevelObj prefab gets no such reset. Whatever state the drop-in leaves it in probably stays on the prefab. So the next start from the menu finds the centre piece already shown and sitting where it landed, and no drop happens. I'll reset it right next to the obstacle loop: put it at local position (0, 1, 0) and deactivate it. That puts the hidden, raised state on the piece itself, where the level expects to find it.

Someone could reset this in the level's own start code instead. But doing it here keeps all the "starts hidden" rules in one place with the Gold blocks and the menu panels. I still need to check that the level's code that drops the piece really activates it and animates it down from a positive y. Otherwise it would stay hidden.

For the test: go back to the menu and start again, then take the live level object from the pool. Its "yuanxin" should be active with localPosition.y above zero, meaning it is mid-drop again.